The WhatsNew screen's resource loading carries casts to Texture2D that appear redundant, and a debug helper casts the result of a primitive-creation call to GameObject. These casts are noise, and an "as" cast would hide a type mismatch by quietly yielding null. The wanted outcome is the same behaviour without the needless conversions.

In Awake, WhatsNew loads the page texture and the button's normal and active textures through ResMgr.LoadRes, each followed by "as Texture2D". It then reads nextAT.width and nextAT.height to place the next button. The page-switching branch loads textures the same way, building the name from the NewFeaturePage enum. If LoadRes already returns Texture2D, as it probably does, these casts do nothing. The "as" form is the worse one: if a wrong type ever came back, it would give null instead of a compile error, and the first failure would be a null dereference on nextAT.width.

I am dropping the casts rather than swapping them for direct casts, so the compiler checks the types. First I need to confirm LoadRes's return type. If it returns plain Object, the casts are needed and removing them will not compile. The same cleanup applies in DebugTool, where CreatePrimitive already returns GameObject. A test should check that the project compiles and that the WhatsNew page and button still render, with the button in the bottom-right corner.